When a status effect runs out and is later applied again with a lower damage per second, it still deals the old, stronger damage. A weaker freeze after a strong one should hurt only as much as the new application says.

In StatusEffect.start, the stored _dps only changes when the incoming dps is greater than the current value. That makes sense while the effect is running, because overlapping applications should keep the strongest rate. But _dps is never reset when the effect ends. So a later, weaker application inherits the earlier higher rate: a freeze at 30 followed by one at 10 keeps ticking at 30. I want start to also take the new dps whenever the effect is not active, using isActive(). I prefer this to clearing _dps on expiry, because expiry is time-based and has no clear place to hook into. The duration handling, which extends _timestamp only if the new end time is later, stays as it is.

The test gives an enemy 100 health and applies a 30 dps freeze for one second. After 45 frames the enemy should be at about 70. It then applies a 10 dps freeze, runs 45 more frames, and expects about 60 and no faults. With the old behaviour the second check would fail because the freeze would still deal 30.